The dungeon-flow tests stop at the proxy replies. They never check what the scenes then do with them. After a dungeon is cleared, nothing checks that StoryScene can load the story the result points to. Nothing checks that DungeonEntryScene.Resume sees a player in a started room battle as in that battle. Without those checks, these resume and story paths can break unnoticed.

The clear-result test already asserts the reward name, the after-scene type and the stamina sync. It never uses vo.story_code, the code StoryScene loads next. I add one assertion that passes that code to App.proxy.story.ShowStory and checks the returned story title, "里の語らい". This fixes the link between the result and the story fixture. For multiplayer, the existing tests create and leave rooms, but none follows a room into its battle. The new test signs in and creates room 301 with CreateRoom. It starts the battle with DebugStartMultiBattle and then calls CheckStatus, which is what DungeonEntryScene.Resume reads. The test should pin PlayerVO.STATUS.BATTLE and vo.battle.IsRaid.

The edge case is clean-up. Starting the battle probably leaves a pending result on the fake server, and that could leak into later tests that check for an existing battle. So the finally block takes the result through battleResult.Get and also removes the "battle_results" state. That matches how the solo battle-exists test in another file cleans up.